The initiator-resolution block in CollateralModification nests a second null check on Request["Product"] inside an outer condition that already guarantees it is non-null. That makes the logic harder to read and maintain. Flatten it so behaviour stays exactly the same.

The outer condition already requires Request.QueryString.Count > 0 and Request["Product"] != null. The inner `if (Request["Product"] != null)` repeats that check, so it is always true and only adds a level of nesting. When Product uppercases to "NETNET", the code loads objUser from SessionManager.GetLoggedinUser if it is null, then sets strInitiatorCode to "9" and strInitiatorID to objUser.UserId. Otherwise it reads InitiatorCode and InitiatorId from the query string.

I will drop the redundant check and lift the NETNET if/else up one level, leaving each branch's body unchanged. The outer else, which handles a missing Product, stays as it is. This is a pure restructure, so nothing else in the file needs to change. The cases to keep covering are NETNET in any casing, other products, and a request with no Product.